The trails code and its callers no longer line up with the navigation API. View lookups, UINavigationInfo argument names, the generic navigation call and the TrailType member names no longer match, so the project fails to compile. Callers should use the current names so it builds again.

In the trails code, the profile-trail path looks up the user profile view through UINavigationController.ViewByViewId(ViewId.USER_PROFILE) and stores the result as a NavigationController.ViewStackEntry. The lookup now returns UIViewControllerMetaData, so that declaration is probably a compile error. I'll retype the local and keep reading .view and GetComponent<UserProfileView>() as before. A plain var would also work, as the rewards code does, but an explicit type keeps the dependency visible. In PlayImpactAnim I'll qualify the impactParticles field with this; it reads the same field, only more clearly.

The callers need matching fixes. One uses TrailType.SOFT_CURRENCY and HARD_CURRENCY, which becomes SoftCurrency and HardCurrency, as this file's comparisons already use. In the rewards caller the UINavigationInfo arguments become animated and parentViewId. The level-up push passes an explicit <Component> type argument. The check that matters is that the whole project compiles. Beyond that, a test should confirm the soft and hard trails still reach their labels on the profile view.